Order rows that `Equals` treats as equal still get different hash codes, because the hash falls back to reference identity. Dictionaries, sets and LINQ Distinct therefore fail to dedupe them. Equality also ignores `orderServiceType`, so rows that differ only in service type count as equal.

`Equals` here compares many fields one by one: `OrderId`, `CheckNumber`, `OrderClosed`, `TypeOfActivity`, `Article`, `Nomenclature` and more. `GetHashCode` still returns `base.GetHashCode()`, though, and that is the object's identity hash. This breaks the contract, because equal objects must hash alike. I also notice that `orderServiceType` is not compared, so two rows that differ only there count as equal. I add it to `Equals`.

For the hash I use only `OrderId`, and 0 when it is null. Every field that feeds the hash has to be one that `Equals` compares, and `OrderId` is. Hashing more fields would spread values better. Keying on one stable identifier, though, keeps the hash consistent and simple, and matches the approach I'm taking in the sibling item types. A test should check that two rows with equal fields hash alike, that a null `OrderId` hashes to 0, and that rows differing only in `orderServiceType` are unequal.